The EarSide enum is being renamed so its members read as RIGHT_EAR, LEFT_EAR and NO_EARS rather than Right, Left and None. Every reference across the device manager UI, including this view model, has to use the new names so the project still builds and stays consistent.

In this view model, InitializeDesignFields sets FocusEar to EarSide.Right for design-time data. SetUpDirectionalityProps does the same, then shows the bass reset warning when StateMachine.TempProductsNeededSide combined with TempProductsNeededToSide is not EarSide.None. Once the enum members change to RIGHT_EAR, LEFT_EAR and NO_EARS, these references stop compiling. The fix is a mechanical substitution. The comparison against the "no side" value must stay a not-equals check, so the warning logic does not change. The comment that mentions EarSide.None also needs to change so it names the real member.

I am not adding aliases or keeping the old names alongside the new ones. The state machine's flag defaults and the connect states are moving to the new names in the same sweep, and two names for one value would only cause confusion. Other uses of the old members, such as in XAML bindings or converters, still need a search. A test should confirm that SetUpDirectionalityProps leaves ShowBassResetWarning unset when both temp-product sides are NO_EARS and sets it when either side names an ear.